Two timeline behaviours have no tests guarding them. First, when the first slide in a session starts some seconds after the primary stream begins, finishing the timeline should move that slide to the start of the session. It should also stretch the slide by the same amount, so there is no gap before it and it still ends where it did. Second, an event reference must keep its underlying event, including its id, caption and time, when it goes through data-contract serialization. Both should stay correct as the timeline code changes.

Both behaviours are exercised only indirectly today, so a refactor of the finishing pass or of the reference's serialization attributes could break them without anything noticing. I will write the tests against the current production code and change nothing else. The leading-slide rule is easy to get half right: moving a slide to zero without lengthening it leaves a hole at its old end. Lengthening it without moving it overshoots. So the test has to assert both the new relative start and the new duration.

For the first test I build one primary stream through TimelineStream.CreateStream. It starts at 1000 and ends at 1060, and holds one slide event at 1010 whose extended properties point to the same session and stream, with StreamStartTime 1000. On its own, the slide would start 10 s in and run 50 s to the end of the primary. After Finish with default TimelineOptions, I expect exactly one timeline event. Its TimelineTimeRelativeToPrimaries should be zero and its TimelineDuration 60 s, which is the original 50 s plus the 10 s shift. Using Assert.Single also checks that the shift does not duplicate the slide or leave a stray placeholder before it. I reuse the class's existing Session helper to wrap the primary, the same way the neighbouring relative-time test does.

For the second test I could inspect the written XML. A round trip through DataContractSerializer is less brittle, though, and it checks what actually matters: that TimelineEventReference.Reference comes back populated. I give the event an id, a caption and a time, plus an empty ExtendedProperties so the nested type is serialized too. I write it to a MemoryStream, rewind the stream, read it back, and compare PublicID, Caption and Time. This needs System.IO and System.Runtime.Serialization imports in the test file.